The battle scene has no sky behind the field. The only check that screen-height scaling works is a standalone case in the menu tests, which uses an object built by hand. The battle should show a real backdrop quad that follows the screen's height, and a battle test should check it.

Today the battle setup builds the field, the fog textures and the heroes, but there is no backdrop. The scaling behaviour of AutoScaleRenderer is only checked in the menu tests' ScalersFollowOtherScreenSizes. That test adds a lone "Renderer" object and asserts a localScale of (360, 360, 1) at 1024×768. This is going away with the menu test reshuffle, so the coverage has to move to where the component is actually used. I'll put a "Backdrop" object under the battle field. It gets a MeshFilter and TestMesh for a 3-by-2 quad: four vertices, four UVs, triangles 0,1,2,0,2,3. It sits at z 300, starts at scale 320, and carries AutoScaleRenderer.

The battle test should first pin the mesh itself, checking the exact triangle order and that there are four UVs. That shows TestMesh really built the quad. It should then pin the scaling. After switching the screen to 1024×768 and waiting one frame, localScale must be (360, 360, 1), the same value the old menu test expected. Because the starting scale of 320 differs from that, the check proves the component rescaled the quad and did not just keep its setup value. NoErrors at the end catches any exception from the mesh build.